When four-wheel drive is on and the player brakes, or pauses the game, the front wheels keep their drive torque. Only the rear wheels are cut, so the front pair pushes against the brakes and the hold. Braking and pausing should leave no motor torque on any wheel, whatever the drive mode.

In CarController, the braking branch sets brakeTorque on all four colliders. It then zeroes motorTorque only on colliders 2 and 3, the rear pair, and the comment says as much. Pause does the same: it sets mass × 0.9 brake torque on every wheel and clears drive only on 2 and 3. This probably dates from when only the rear wheels were driven. With the "fourwheeldrive" preference set, colliders 0 and 1 also get motor torque, and nothing here clears it. So a front wheel can still read 39 while the brake is held.

The fix is to also zero motorTorque on colliders 0 and 1 in both places, and to reword the comments so they no longer say "rear". I clear all four every time rather than checking the drive mode first. Setting zero on a wheel that was never driven does no harm, and it keeps the brake path simple. A test should turn four-wheel drive on, restart, and press gas. It should check that wheel 0 gets 39. Then, after "touch Break began", it should check that every wheel's motorTorque is 0.